The menu tests cover buying candy, but nothing checks the settings screens or the first-start tutorial. Changing a setting should show its new state right away, be written to the saved preferences, and still hold after the game is started again. On a fresh install the tutorial should run, block other toolbar actions, ask for confirmation before a skip, keep running if the player says no, and never come back once it has been skipped. Please add tests that pin this down so regressions in either flow are caught.

The test class already drives the game through a Host_Run script of taps, frame waits and screen dumps. There is a shared `start` prefix and a `menu` prefix that opens the main menu. It reads playerprefs.txt afterwards, the way the candy purchase test checks for "Candy\ti\t100". The settings screen sits behind `ui.menu.button_1_Button_Objs[4]` and the tutorial starts on first launch, but neither path is covered. A broken save key or a tutorial that reappears would go unnoticed.

For settings, one run changes one control per sub-page and returns with `ui.menu.close_Obj` each time. On the first page of categories that means the music volume slider, a UI toggle, the shadow toggle, the chat pop toggle, the strong-hand choice and the language picker (choosing index 0 from its first page). Then I switch to the second page of categories through `button_1__Button__Page__Roots[1]` and flip the update-message option and two more toggles. Every step waits long enough for the panel animation to finish. I check the live result through screen dumps. After the UI toggle the sprite order should read Coord followed by Clock. One change should bring up a message containing "AFTER YOU BUY ANYONE CANDYS PACK". Checking the preferences file for each expected key, type tag and value is more direct than reading the screen again. The keys are the volume at 10, several flags at 0, language as the string Arabic, and one flag at 1. I also assert that no `Setting_Advertise` key gets written, because that category is not touched.

Persistence is the part most likely to break quietly, so a second `run.Run` on the same Host_Run starts the game again. It probably dismisses a start-up message with `ui.message.button_Ok`, goes back into settings and dumps two screens. I split the output on "> screen" and index the pieces. The first dump should show the NAME row with the toggle sprites in the off-then-on order. The language page should show "LANGUAGE" with a label of 1. Splitting keeps each assertion tied to the screen it belongs to, rather than matching anywhere in one long transcript.

The tutorial test uses a fresh Host_Run, so no preferences exist yet. The first screen should show the tutorial's "( 歡迎光臨 )" label. Tapping the dressing toolbar button must not open the dressing page, so no "label 1 / " pager text appears. The skip button should ask "Are you sure to skip the tutorial?". Answering No has to leave the tutorial running, with a "( " label still present and no question on screen. Skipping again and answering Yes should clear the tutorial labels and reveal the single-player network sprite, and it should write `Tutorial_Is_Finished` as 1.

Last, a new start on the same run must not show the tutorial. I use `Host_Run.Last_Screen` so only the final dump counts. That relies on Last_Screen returning the text after the last screen marker, which probably holds but is worth a quick check.

The frame counts are guesses at how long each transition needs. I set them generously, such as 1500 for the start-up sequence, so the tests are not flaky on a slow host. No game code should need to change. If an object path such as `ui.menu.setting.language.cls.page__Button__Roots` does not resolve, the scripting host will fail loudly and show me where. Together these checks cover the live state, the saved value and the value after a restart for settings, and the confirmation, cancel, finish and no-repeat cases for the tutorial.